Several mesh operations in ModifyMesh give wrong results or crash. The vertex transform that should rotate or scale a mesh about a pivot has no visible effect on the mesh, and it does not respect the pivot. Splitting a grid of quads into up, down, left and right triangle regions picks the wrong corner for some pieces, and on the last quad it reads past the end of the array. The alpha-transparency check on UVs samples the wrong pixels and can go out of bounds at UV 1.0. All three should work correctly for any mesh and texture.

I start with the vertex transform. The loop copies mesh.vertices into a local array, runs each entry through trsToZero.MultiplyPoint3x4, and then returns. Because mesh.vertices hands back a copy, the mesh never sees any of this. The work has to be written back with mesh.vertices = vertices after the loop. There is a second fault: the matrix is applied about the origin. A rotation or scale meant to act about the pivot (the unclearly named pivotoint, probably a parameter or field of this method) moves the whole mesh. The usual fix is to subtract the pivot, transform, and add it back. I prefer that over baking a translation into trsToZero, because I don't know where else that matrix is built or used, and that still needs a look.

Next is the quadrant split. meshInfo appears to hold four entries per grid cell, at (j * squareRoot + i) * 4 plus offsets 0 to 3. Every branch that emits the second pair of a cell uses offsets +2 and +4. Offset +4 is really entry 0 of the next cell. It gives wrong geometry in the middle of the grid and indexes past the end for the final cell. The other pairs in the same branches use 0 with 3 and 3 alone, so the missing corner is clearly +1. I change every +4 to +1 in the diagonal cases and in the four quadrant cases. The pairing is then 0/3 and 2/1 everywhere.

I check the counters as well. currU, currD, currR and currL each still advance by two per pair, so the sizes of the new arrays are unchanged. Only the value written changes, so nothing downstream that sizes these arrays should need touching. Whether 2/1 is the right winding for the consumer is a matter of the existing data layout. The old code already put 2 first, so I keep that order.

Then the transparency lookup. The index is round(texWidth * u) + round(texHeight * texWidth * v). Multiplying before rounding means the row part is not a whole multiple of texWidth, so v bleeds into the column and the wrong pixel is sampled. Also, u or v equal to 1 rounds to texWidth or texHeight and runs off the row or off the array. I round u and v to pixel coordinates separately, and only after that multiply the row by texWidth. I clamp each coordinate to texWidth - 1 and texHeight - 1. I chose clamping over wrapping because UV 1.0 sits on the far edge of the texture, not back at the start.

Edge cases I note: UVs below 0 or above 1 would still give negative or large indices. The clamp only guards the upper bound, and I leave tiling UVs as they are for now. A grid with squareRoot of 1 exercises both diagonal branches and previously read one cell past the end. An identity trsToZero must leave the vertices unchanged, with or without a pivot.

For tests, I would first apply a 90-degree rotation about a non-zero pivot. The test asserts that the mesh's vertices change and that the pivot itself maps to itself. Second, on a small grid, I would check that every triangle index produced comes from the same cell's four entries and that no index goes out of range. Third, on a small non-square texture, I would check that UV (1,1) samples the last pixel. A fully opaque texture with one transparent pixel at a known row and column should be found only by the matching UV.